When a TimeSpan is formatted with no explicit format, the output is wrong. Negative values get stray hyphens around the culture's negative sign, and fractional seconds probably do not come out as zero-padded digits. The default should read like the invariant "c" layout: days only when non-zero, seconds fraction only when present, and the culture's own negative sign in front.

With no format given, the code sets the format to the standard "c" and hands it to FormatCustomized. That path treats its input as a custom pattern, so "c" is probably not understood there. For negative values it also builds the prefix as an escaped hyphen, then the culture sign, then another escaped hyphen, which prints the sign between two literal dashes. I'll replace "c" with the custom pattern it stands for: "d.hh:mm:ss" when Days is non-zero, otherwise "hh:mm:ss", with ".fffffff" appended only when Ticks is not a whole multiple of TicksPerSecond.

For negative values I'll take value.Duration() and put the culture's NegativeSign in front as a quoted literal, so no field has to deal with the sign. TimeSpan.MinValue still needs a look, since Duration() cannot represent its absolute value. FractionLengths is meant to give zero-padding patterns, but "f"-style entries used as number formats probably print letters rather than digits, so I'll change them to "0" through "0000000". Tests should cover positive and negative spans, spans with and without days and fractions, and a culture whose negative sign is not "-".